The test harness can reach the main menu and nothing more, so tests cannot drive a running game the way a player does. Several things also go wrong when many tests share one process. A model thread from an earlier test keeps running. Static pools of UI rows still hold rows from a canvas that is gone. The Assets folder is not found when the tests are built to an output folder away from the source. Frames also pass instantly, so work on the thread pool and the model thread never gets time to finish. The harness needs to start a sandbox game reliably and let tests read the live model safely, so tests can cover camera, mods and gameplay.

Today `Harness.Start` resets `EngineLoop`, makes a temporary home, points HOME at it and builds the scene from `Assets`. `StartToMainMenu` only steps until `reachedMainMenu` is set. `StepUntil` calls `EngineLoop.Step()` in a tight loop. `Assets` looks for the folder using `AppContext.BaseDirectory` and `Environment.CurrentDirectory` only. When the test binaries go to an artifacts folder that is not under the source tree, both starting points can miss Assets. I want a third starting point that is always right, which is the folder of this source file. `[CallerFilePath]` gives me that at compile time, so I add a `SourceFolder()` helper and pass its result to `Scene.FindAssets`. That call now takes three arguments, so `FindAssets` needs a look to be sure it accepts the extra path.

Isolating tests is the harder part. Each test builds a new scene, but some state lives in statics. The model thread from the last test may still be running its model. I stop it through the game's own `ModelThread.StopCurrentModel()` coroutine, running it to completion with a short sleep each step, and then set `ModelThread.model` to null. I do this rather than inventing a separate shutdown path. The pooled UI rows in `PrestigeChanceList`, `TaskFilterGrid`, `StickerGrid` and `ObjectGrid`, and the audio sources in `TempAudioSource`, are private statics with no clear method, and their rows died with the old canvas. I null them by reflection so each pool rebuilds. Adding reset methods to the game code would be cleaner, but it touches five classes for the tests' sake. If a field is renamed, the reflection throws straight away, which is acceptable.

Timing is the other cause. The campaign list loads on the thread pool, and the model ticks on its own thread in real time. A `StepUntil` with no real time passing can burn through all its frames before a background job finishes. So each step now sleeps a millisecond. `OpenNewGame` also steps 60 frames that each sleep about 14 ms plus that millisecond, roughly a second of real time, before it clicks further. `StartToMainMenu` now also waits until the main menu object is active in the hierarchy, with a larger frame cap, and then steps 30 more frames so the UI settles before any click.

On top of that I add the player's path into a game. `StartSandbox` goes New game, Sandbox, the preset, then start game, all by clicking buttons found by their localized text. `StepUntilRunning` waits until `gameUI` exists, the model is assigned to the scene and `initialisingNewGame` is false. It then waits for one tick past the current tick number, unless the model is paused, because a saved-paused game never ticks. `OnModel<T>` queues a function with `ModelThread.Do` and steps until it has run, so tests read model state on the thread that owns it. `beforeStart` is passed through so mod tests can seed user data first.

The edge cases are these. The stop coroutine has to cope when no model is running. The pools have to be cleared before the new scene builds. `OpenNewGame` skips the second click when the entry is the campaign, since New game already opens on it.

The new camera, foundation and mod tests exercise all of this. A useful check is to run several `StartSandbox` tests in one process and confirm each one reaches a ticking model with working UI. That proves the thread stop and the pool resets hold between tests.